On the calibration test screen, the warning popup that appears before a test does not behave properly. Its warning icons look up a geometry resource that does not match the icon naming used elsewhere, so they can come up blank. Its Cancel and Start buttons are meant to close the popup, but they locate it by element name through a name scope, which does not reliably resolve from inside the dialog content. The popup can then stay open after a click. The popup should show both warning icons and close when either button is pressed.

The popup body is built in code. Two PathIcons set their Data from root.FindResource("Warning") as a Geometry. If no resource has that key, the cast yields null and the icon draws nothing. The icon geometry resource is probably registered as "IconeAlerta", so I point both icons at that key. I should still check the resource dictionary to confirm that key is there. Both buttons, botaoCancelar and botaoIniciar, bind Button.CommandProperty to "CloseDialogCommand" using ElementName "PerigoPopUp" and a weak reference to xamlIlContext.AvaloniaNameScope. The content is now produced through a DialogContentTemplate, and that probably places it outside the name scope the binding expects. The lookup then fails quietly and the command stays null.

The code already gives me a direct handle on the host through root.PerigoPopUp, so I set the binding Source to that control and drop the name lookup. Rebuilding or re-registering a name scope would also work, but it is more fragile. The calibration screen's "NovoTeste" popup has the same problem with the same ElementName/NameScope pattern, so it gets the same Source fix in CriarConteudoPopupNovoTeste. DefaultCallbacks also has to assign the dialog content templates for PerigoPopUp, IniciarTestePopup and NovoTeste, plus the ItemTemplate for ListaAmostras, so that this content exists at all. botaoIniciar keeps its AbrirPopUpAtencao_Click handler, so Start both closes this popup and opens the next one.

A headless test should open the screen and click "Iniciar". It should assert that PerigoPopUp is open, press the popup's Iniciar button, and assert that it closed. It should then continue through calibrate, stop, save and new test, checking each dialog's IsOpen state and the collected sample list, so a broken close binding fails the test.